In the venue (location) editor, the second text-block field for a venue is never saved. Whatever I type into it is thrown away, and the stored second text block ends up as a copy of the first text block (the additional description). This happens both when creating a new venue and when editing an existing one, in every editing language. Separately, after returning from the participants view opened from venues, that view keeps behaving as if a new participant were being added. Both text blocks should be saved independently, and the participants view should return to its normal state.

In both the create path (neuerOrt) and the edit path (editOrt), the branch for each editing language, chosen by K3Daten.languageChoise.ChoosenLanguageForEditingLocations, writes memoStandort.Text into the NotizMemo property and txtBausteineLocation.Text into Zusatzbeschreibung. It then writes txtBausteineLocation.Text a second time, into Textbaustein2. The form has a separate control, txtBausteinLocation2, that is meant for the second text block, but it is never read. So Textbaustein2 always mirrors Zusatzbeschreibung, and the user's second block is lost. This is a copy-paste error repeated in every language branch.

The fix is to read txtBausteinLocation2.Text for every Textbaustein2 variant: German, EN, FR and IT in the edit path. In the create path, I change the German and English branches. The French and Italian create branches are cut off here, so I need to check them for the same mistake. I should also check how the form is loaded for editing. If txtBausteinLocation2 is not filled from Textbaustein2 when the form opens, saving would now overwrite a stored value with an empty one. Existing records already hold the duplicated text, and I will leave that data as it is.

The second problem is in the code that runs when the participants view hands control back. A comment there says the caller is reset to standard so that later openings of the participants view do not act as if called from venues. ParticipantsCaller is indeed reset to standard. ParticipantsNeuerTeilnehmer, however, is set to true, which leaves the "new participant" mode switched on. Setting it to false matches the intent of the comment. I should confirm that false is the default value the participants view expects when opened normally.

Tests should cover both paths. Creating a venue and then editing one, with different text in the two fields, should give Zusatzbeschreibung and Textbaustein2 different, correct values for each language. Opening the participants view normally after returning from venues should no longer start in new-participant mode.